The phone-interface group class repeats, field for field, the group name and member-terminal list that the microphone-amplifier group already defines. The two copies can drift apart when one is edited. The phone-interface group should share the mic group's definition, because its members are the same.

Today CSystCfgPIGrp derives from CNotifyObject and declares its own GrpName and GrpEqtIdList. GrpName is a string. GrpEqtIdList is an ObservableCollection of CEqtIndex, initialized empty, and both use SetField for change notification. The comment says only that a PI group holds a name and its member terminals, but I believe CSystCfgMicGrp already exposes these same properties. If so, keeping two copies is pure duplication.

I plan to make CSystCfgPIGrp inherit from CSystCfgMicGrp and drop its own fields. I'm choosing this over pulling a shared base class out of both, because it touches only one class. Before I do, I need to check three things in CSystCfgMicGrp. First, that it declares GrpName and GrpEqtIdList with the same names, types and defaults. Second, that it has a usable parameterless constructor. Third, that it adds no mic-only members that would then wrongly appear on PI groups. The inheritance also makes a PI group assignable to the mic type, so I should check any type tests or serialization that tell the two apart. A test should show that a new PI group starts with an empty list and still raises property-changed events.